Compiler warnings in the Quatelix code keep flagging dead code. There are unused local variables, unused `using System.Reflection.Emit` directives and a stray double semicolon. This noise buries real warnings. The cleanup should leave behaviour exactly as it is, including where the share buttons are laid out.

In the share-button layout block, `n1` is declared and incremented once per non-null button, but nothing ever reads it. The same applies to `i` in the sibling layout code. The centring line ends with `;;`, which is an empty statement and harmless, but it looks sloppy. Elsewhere there are more unused values: `jsonBytes`, since the string is decoded straight from `_jsonLoader.bytes` again, and `sy` in the scroll list setup. Two files also import `System.Reflection.Emit` without using it.

I am deleting these rather than finding uses for them. The counters were never part of the positioning, because `x` advances by `width * 1.2f` on its own. The layout still assumes every button has the same width, taken from the last visible one. I am leaving that as it is. A check would confirm that three visible buttons of width 100 still land at -120, 0 and 120, and that null slots are still skipped.